The generated C# binding for GrantTypeValues declares its string constants with a redundant (string) cast on literals that are already strings. This adds noise and may draw compiler or analyzer warnings. The constants should be declared as plain string literals, with the same values and registration attributes.

Right now GrantTypeValues exposes AuthorizationCode, Implicit and RefreshToken as const string fields, each set to a string literal wrapped in a (string) cast. The literal already has type string, so the cast changes nothing about the compiled value. It is just clutter, and style analyzers probably flag it as a redundant cast. The cast most likely comes from a generator emitting a cast on every constant, whatever its type, so the cleaner fix is for the generator to skip the cast when the constant type is string. Other generated constants that share this pattern probably change too, and they still need a look.

Dropping the cast leaves the constant values and the Register attributes ("AUTHORIZATION_CODE", "IMPLICIT", "REFRESH_TOKEN") as they are, so callers and the Java mapping see no difference. Numeric constants may still need casts, for example to narrow a literal to short or byte, so only string constants should lose theirs. A test should pin down that string constants are emitted without a cast and that non-string constants keep the cast they need.